The ZUS form for an employee uses command and permission names (Select, Insert, Save, CanChangeUser) that no longer match the set the shared Lanlerix controls use. Other forms are moving to that common set. This form should use it too, so that in detail view it still:

- loads the employee's record,
- suggests dates when a new entry is added,
- records declarations after a confirmed save,
- allows editing.

Today the form does three things. In detail view it sets @id to the selected employee and calls Manager.CommandClick with CommandType.Select. The CommandClick override calls PodpowiedzDaty for Insert, and for Save it creates the ZUS logic object only when Cancel is False. GetAllowCommand returns True only for Allow.CanChangeUser. The same kind of change in frmSettings, frmObecnosc, frmDaneFirmy and frmProgramSettings maps old names onto Show, Add, OK and Edit. That suggests the library's vocabulary is now this smaller set, and the old names here are probably either gone or no longer what the manager raises. I will map them the same way: Select becomes Show, Insert becomes Add, Save becomes OK, and the permission becomes Edit. I am not adding aliases to the enums, because every form should speak the one vocabulary.

The Cancel guard and the PracID read from @id stay as they are. The comment above GetAllowCommand's Select Case still names CanChangeUser and needs a look.

A test should pin down four things:
- Detail view loads the record.
- Add triggers the date suggestion.
- OK records declarations only when Cancel is False.
- GetAllowCommand returns True only for Edit.